In the Book component, the field that holds the 1.8 scale applied to the picture when it is zoomed in is called `normalVector3`. That name suggests a default or normal scale, which misleads anyone reading the zoom logic. The field should have a name that says it is the zoomed-in scale, with behaviour unchanged.

The private field `normalVector3` holds (1.8, 1.8, 1.8). In the zoom handler, when the localScale.x of `uiTexture` drops below `minScale`, that value is assigned to the scale. After that, a `UIDragDropItem` is added if the texture has none, so the enlarged picture can be dragged. The value is therefore the zoomed scale, not a normal one, and the name hides that. I am renaming it to `zoomScale`. It is private, so callers elsewhere cannot depend on it. Its value and the comparison against `minScale` stay as they are.

I still need to search the whole class for any other uses of `normalVector3`, because only the declaration and this one assignment are known to me. If the name is used elsewhere, for example when the picture returns to its original size, renaming it would change meaning there. The summary comment above the field reads only "图片" (picture). It could say more, but I leave it. There is no behaviour change to test. A compile and a quick zoom check in the scene is enough.